The robot buddy tests cover only two things: the buddy chasing the player, and the healing drone. Two behaviours players rely on have no test. The first is the spawner that warps the robot in next to the player and brings it back after a countdown when it dies. The second is the assistant drone's electric discharge. The existing tests also hand the level builder a mission made before the game start resets the engine. I want both behaviours pinned in a built level, and the existing tests building on a mission that survives the start.

Right now every test in this class calls GameScene.Build with a Mission it creates at the call site. That mission exists before GameRun.Start runs inside the builder, and the start resets the engine. Anything made before that reset is probably destroyed by it. So the session can end up pointing at a dead ScriptableObject. The builder now has a form that takes no mission and makes a plain empty one after the reset. These tests don't care what the mission holds, so I'll call Build() with no arguments rather than wrap a fresh instance in a lambda.

For the spawner I need the robot prefab where the skill pool loads it: "Prefabs/Skills/RobotFriend", per SkillConfig. I register it through the assets callback so it is in place after the reset, like any other asset. It needs the parts the live robot has:
- a Rigidbody and a BoxCollider;
- a friendly HealthHandler with generic death, no pooled death effect and a health bar root;
- a TargetChaseHandler and a MeleeHandler;
- a RobotFriendController with commentDeltaTime set to -1, which I expect keeps the robot's chatter out of the run.

The spawner also needs a few things from the level. It probably picks its landing spot by raycasting onto the TerrainPlane layer, so I add a wide box collider on that layer as ground. Its serialized references must be filled: a warp effect object and two Image components for the timer and its fill. I hang it on the level object and set respawnTime to 2.

The spawn test starts spawnRoboBuddy(1f) and runs 75 frames, which covers a second to choose the spot and a second of warp. It then looks for the robot with FindObjectsOfType, filtered to active objects. Single() asserts there is exactly one live robot, not a duplicate. The robot should land between 3 and 5.5 units from the player. Then I kill it through its HealthHandler. After two frames it must be inactive and the respawn countdown image must be showing. After 30 * 4 more frames, well past the two-second respawn time, the same robot must be active again.

For the assistant drone I register an ElectricBullet prefab at "Weapons/Bullets/ElectricBullet". It gets a LinearMovementHandler and a BulletHandler with maxLife 2, so stray bolts expire. The enemy is a hostile unit at x=5 and the drone sits at x=1, four units apart. The drone needs a TargetChaseHandler, the AssistantDrone skill from GameData, and a child model transform, because its AI likely turns the model to aim.

Two frames after setup there should be exactly three active bolts. Each must carry the skill's own damage, which is AssistantDrone.GetSkillValue(DamageIncreaseUpgrade). That ties the bolt damage to the skill table and not to a hard-coded number. Then I check the range side. I deactivate the first three bolts so they can't be counted again, and move the enemy to x=30, well beyond the nine units the drone reaches. After 35 frames, enough for the next discharge, no active bolt may exist.

I need System.Linq for Single, Where and ToList. I'll also reword the class summary to say the scene comes from the shared GameScene helper of the Job 09 tests.